The business classes, bOtherBankEmpMaster among them, still wrap caught exceptions with the old VSTLError helper before rethrowing. The error-handling convention is moving to LANVOVEXError, so these catch blocks should use it from now on, and every business class should report failures in the same way. The wrapping has to stay as it is: the original exception, the method name ("FillProperties", "GetRecord", "InsertUpdateRecord" and so on), and gModuleName all pass through unchanged. Callers and logs should see errors produced by the current helper and not by the old one.

In bOtherBankEmpMaster, every public and helper routine has the same Try/Catch shape. FillProperties, FillRS, GetRecord, InsertUpdateRecord, RecordChanges, ReverseCorrectionDetails, GetList and AuthorisedRecord each catch Exception and throw the result of VSTLError(ex, "<MethodName>", gModuleName). So the helper's name is the only thing that needs to change. The arguments already carry the right context, and the Finally blocks (objHist = Nothing, objData = Nothing) are not affected.

The same rename is going through other business classes too: biNPAINTIndicator, bTaxLocation, bCellProviderMaster, bStates and bListenerMaster. Each of them keeps its own small variations. bTaxLocation wraps the call in parentheses, biNPAINTIndicator passes objException, and bStates names its variable exp. The simplest choice is a one-for-one swap of the identifier at each call site and nothing more. I could restructure the handlers, for example by dropping the wrapper, but that is out of scope, and it would change what reaches the callers.

LANVOVEXError needs to accept the same three arguments (exception, method name, module name) and return something Throw can take. That is the shared helper's business, and I still need to confirm it exists with that signature wherever VSTLError used to be defined. I also want to check whether VSTLError can be removed, or whether it has to stay until the remaining callers in other classes have moved over. A project-wide search for VSTLError afterwards will tell me that.

It is easy to miss one catch block, so I'll grep this file for VSTLError until nothing is left. For tests, I want one case that forces a failure in something like GetRecord or GetList, for example with a bad connection string given to GetList. It should assert that the rethrown exception comes from the new helper, still carries the method name and gModuleName, and keeps the original exception inside it. Beyond that, the build compiling is the main check, because a missing or misnamed helper would fail at compile time.